The client's protocol code tests network reply statuses, server sqlcodes, SSL connect options, access modes, transaction-abort flags and the ExecDirect update-versus-query mode as bare numbers, and some of these have no shared definition at all. Other parts of the client that are being written now need to refer to these values by name and compile against them. We want one consistent set of named values in the common definitions, tied to the existing status codes where they match, so that the protocol logic is readable and every part agrees on the same numbers.

The common namespace already has the side enumeration, with SN_CLIENT, SN_SERVER and SN_UNKNOWN, and a large status/error enumeration that ends at ADO_PAR_MSMTCH. The code I am writing elsewhere in the client wants names the file lacks. It needs a "not set" value for request bodies the client writes. It needs a header status meaning success, another meaning not found with no reply body, and one for a receive error. It also needs three server sqlcodes: no long data behind the handle, close of a cursor that is not open, and procedure or function not found. Beyond those it needs the SSL option of the connect string, a read-write or read-only access mode, a transaction abort flag, the ExecDirect api_type, and the end-of-data sqlcode 100.

When a value already exists I alias it rather than copy the number. NotSet equals SN_CLIENT. FcSuccess, FcNotFound and FcDsnRecvErr refer to SQL_SUCCESS, SQL_NOT_FOUND and DSN_RECV_ERR, and ABORT casts FcConstants.TPE_TRANS_ABORTED. That way a later renumbering cannot make them drift apart. The three server sqlcodes get new values from -20100 to -20102. I need to confirm that those numbers match what the server actually sends, and that they do not clash with existing members of the enumeration, because duplicate values in a C# enum compile without error. Adding NotSet as a second name for 0 also means ToString on that value may print either name, so nothing should depend on that.

Values that are plain integers in the wire format, such as the SSL options, the api_type and NOT_FOUND = 100, go into static classes of constants rather than enums. This saves a cast each time they are compared or serialized. I also need to add the trailing comma after SN_UNKNOWN. A test should check the aliases: NotSet equals SN_CLIENT, FcSuccess equals SQL_SUCCESS, and ABORT equals TPE_TRANS_ABORTED. It should also confirm that the new sqlcodes are distinct from the other members.